The test for submitting to the central database (提交至中心库) only pokes at private helpers of SubmitToCenterDbModelView through reflection, against a hand-made central database. It never shows that a project a user adds and submits actually ends up in the program's central DBFile\DBbase.db, and it breaks whenever those private helpers are renamed. I want a test that drives the feature the way a user does: add a project folder, tick it, submit it, dismiss the message box. It should then confirm that the project's row is in the central table of the same name.

Today the test builds its own DBbase.db in a temp folder with a BaseInfo and a 滑坡点 table, plus a project folder of matching .db files. It then uses reflection to call GetAllTableNameInDB and CheckData on SubmitToCenterDbModelView. It checks that a folder is accepted only when every database in it has a matching table, and that an extra 崩塌点.db or an empty folder is rejected. That covers one validation rule. It says nothing about whether submitting writes anything, and it depends on private method names and signatures.

The gap is that the part users care about, data arriving in the central database, has no coverage. I want to exercise the public surface the view binds to. That means creating the model through CreateInstance, setting ImportDataPath, and calling AddtionalInfoToImportDataMethod, SelectedAllCommandMethod and SubMitToCentralMethod in that order. Then I read back both the model's CurrentCenterDbData and the real central database through Config.Database. I prefer this to keeping the reflection test and adding to it, because a test that follows the user's path survives refactoring of the internals and checks the outcome rather than one helper's verdict.

To hit the program's real central database, the test has to run where Config resolves its paths. ProjectFilesTests.InOutputFolder probably provides that, so I wrap the body in it. For the project itself, I copy the template BaseInfo.db from Config.DBRootPath's Template folder rather than writing a schema by hand. That way the DefTabTELSAVEL columns match what the submit code expects. I then insert one row with 项目名称 and 图幅名称 'H49'.

Several edge cases need care. Submitting shows a message box, which would block a test run. A Windows Forms Timer firing every 200 ms closes whatever forms are open, so the modal is answered and the call returns. I stop the timer in finally. Because this writes to a shared, real database, the project name is a fresh Guid, so it cannot collide with existing rows or a previous run. The finally block deletes that BaseInfo row whether the assertions pass or not. The queries build the name into the SQL text, which is fine here only because the value is a Guid I generate.

Other changes follow from this. The usings lose System.Reflection and EngineEntity, since neither MethodInfo nor the Database wrapper is used any more. They gain System.Windows.Forms for Timer, Application and Form, and EngineBase.Services.DbPath for Config. The NewTempDir and Execute helpers stay in use. The doc comment and test name should describe the new behaviour. I still need to check that InOutputFolder really sets up the environment Config needs and that Config.Database's connection is open when I use it.

The test should pin down two things. First, after submitting, CurrentCenterDbData holds exactly one entry and its ProjectName equals the generated name. Second, the central BaseInfo table has a row for that 项目名称 whose 图幅名称 is "H49". Together these show that the project was picked up under its project name and that its data was copied into the central table with the same name.